Users running with a UI culture of zh-CN or zh-SG get the Traditional Chinese locale ("zh-hant"), even though both regions use Simplified Chinese. These cultures should resolve to "zh-hans" so that those users see Simplified Chinese text.

Today the Chinese branch reads Thread.CurrentThread.CurrentUICulture.Name and sets localeTag to "zh-hans" only when the name equals zh-CHS or zh-Hans, compared case-insensitively. Every other Chinese culture name falls into the else branch and becomes "zh-hant". Region-specific names such as zh-CN and zh-SG are common culture names, and they denote Simplified Chinese regions. Because the check never covers them, those users are sent to Traditional.

I will add zh-CN and zh-SG to the same ordinal, case-insensitive comparison and update the comment to list them. The else branch stays as it is. zh-TW, zh-HK and zh-MO still map to "zh-hant". Anything unexpected also still maps to "zh-hant". One alternative is to walk the culture's Parent chain to find zh-Hans. That is broader, but it depends on runtime culture data that differs between .NET versions. Naming the two extra culture names explicitly is predictable and keeps the structure the code already has.

Tests should set the UI culture to zh-CN, zh-SG, zh-cn in lowercase, zh-Hans and zh-CHS and expect "zh-hans". They should set zh-TW, zh-HK and zh-Hant and expect "zh-hant".